In ProgramUpdate, the local variable holding the directory server's backup address is misspelled and oddly cased as "backup_Adress". This makes the update-address code harder to read and search. It should get a correctly spelled, conventionally cased name, with behaviour unchanged.

ProgramUpdate reads two optional config values. One is "importantlist" from the "resource_update" config. The other is "backupAddress" from the "dir_server" config, and it is stored in a local named backup_Adress. That local is checked for null or an empty string, and if either holds, hasDirBackUpAddress is set to false. The name drops a "d" and mixes an underscore with a capital letter, unlike the attribute key it mirrors. I want the local called backupAddress so it matches the config key exactly.

This is a pure local rename. The null and empty check and the flag it drives stay exactly as they are. Nearby names like importantlist_address and hasDirBackUpAddress have their own style quirks, but I leave them alone to keep this change narrow. I still need to check the rest of the method for any later reads of the old name, so every use gets renamed. Because nothing observable changes, no new test is needed beyond the build succeeding.